The two-step melee enemy still decides its 0.5 vertical-gap rule from an old per-enemy type value and still imports the `Stat` namespace, so it no longer lines up with how the other battle enemies classify themselves. The vertical rule should apply to ground-bound enemies, as it does elsewhere. A landed hit should also deal damage only as the two-step attack cycle intends.

Right now `type == CONSTANTS.TypeEnemy._1` gates both the attack start (together with `timeToAttack >= 1 / attackPersecond`) and the hit check on `distanceZ <= 0.5f`. The sibling enemies are moving to one shared ground category for this same check, so I key both places here on that category too and drop `using Stat;`. Keeping `TypeEnemy._1` would leave this enemy on its own rule. I still need to check that prefabs which used `_1` now get the ground category, or they lose the vertical gate. The comments should name ground types.

In the hit routine, `heroPlayer.TakeDamage(damage, false)` runs before the `count` branch. The sibling two-step enemy's comment says the branch moves the cycle to the follow-up attack, which deals damage2. So the hero probably also takes damage inside that branch and is hit twice per swing. I remove the upfront call and leave the `count` logic alone, but I should confirm that each branch really deals damage. A test should check that one landed swing calls `TakeDamage` once, and that a hero more than `range + 0.25f` away, or more than 0.5 apart vertically for a ground enemy, takes nothing.